Story text breaks when a sentence is cut into pieces and some of the stored line-break positions lie past the piece being built. Wrapped text should only get the newlines that belong to it. Also, the "next" arrow stays visible after a story event ends; it should be hidden.

When StoryManager builds a chunk of a sentence, it takes the substring from startIndex to nextBreak. It then inserts a newline for every one of the n entries in stripsAdd. Each offset is shifted by iIn, because every earlier newline pushes later positions one character right. The loop runs over all n entries, even those at or past nextBreak. Those positions fall outside insideString, so Insert either lands the newline in the wrong place or throws when the index is past the end. I want the loop to stop at the first break that is not below nextBreak, rather than skipping such entries one by one. Stopping early only works if stripsAdd is in ascending order, which the shifting-by-iIn scheme already assumes, but I still need to confirm that. Entries that fall before startIndex are a separate question that this does not settle. A test should wrap a sentence whose break list reaches past the current chunk and check that the chunk gets only its own newlines and does not throw.

At the end of the event coroutine, the code resets nextArrow's position and clears uiText, but it leaves the arrow's GameObject active. The next event then probably shows the arrow before any text is ready. Hiding it during the same teardown keeps every UI element back in its idle state before IsEventInProgress goes false.